The time-axis renderer in the data log viewer has two bugs. Hour labels use a 12-hour clock, so afternoon times read like morning ones and the axis is ambiguous. Drawing the cursor also crashes when no data model is loaded yet. Hours should show on a 24-hour clock, and the cursor should draw without error when there is no data.

When the time scale includes an hour section, the renderer builds m_timeScaleFormat by prefixing "{0:hh}". In .NET, "hh" is the 12-hour specifier. There is no AM/PM marker in the format, so 14:05 and 02:05 come out the same. Switching to "HH" gives a 24-hour hour. That change alone fixes it and leaves the ":"-joined minute and second parts alone. I'm not adding "tt", because a 24-hour axis is shorter and sorts naturally. A test should format a value such as 13:xx and expect "13", not "01".

In the cursor drawing path, the vertical cursor line is drawn first, and then the code reads dataModel.SelectedData directly. If dataModel is null, for example before a log is opened, this throws. I'll make selectedData null when dataModel is null, so the existing null check skips the point and label drawing while the cursor line still draws. Other uses of dataModel in the renderer probably need the same check.